Several steps of the risk query wizard crash or record wrong settings. Non-numeric life-risk weightings throw instead of being rejected. The report-overlays setting is stored inverted when the results radio buttons switch. Clearing the quantity-risk attribute selection throws. Overlay-grid input restriction reads the wrong row's overlay. Committing the attribute table chokes on the grid's blank new row and on repeated attribute values. Each case should show a clear message or be ignored, keeping the user on the page where needed, so that bad input never brings the tool down or saves bad data.

These fixes are small and local, but each one today either throws an unhandled exception or saves the wrong value. On leaving the life-risk page, the three weighting text boxes go through Convert.ToDouble. That throws a FormatException on empty or non-numeric text. Since the handler can cancel navigation through e.Cancel, I will parse all three with double.TryParse. If any fails, I show a message saying weightings must be numbers and set e.Cancel before returning. None of the weightings gets written to lifeRiskData until all three parse. Because the condition uses short-circuit ||, a failure on the first box means the others are never parsed, but the early return makes that harmless. TryParse works in the current culture, so accepted formats stay the same as with Convert.ToDouble.

The results radio handler sets queryData.addReportOverlays to radioButtonResultsNewColumn.Checked. The comment notes that both radio handlers write the same flag, so the last CheckedChanged event decides the value. As far as I can tell, the flag means "add report overlays", which is the opposite of choosing a new column. So this handler should store the negation. Then both handlers probably agree whichever event fires last. I should check the sibling handler to confirm it writes a consistent value.

comboBoxQuantityRiskAttribute_SelectedIndexChanged indexes Items with SelectedIndex without checking it. When the selection is cleared, the index is -1 and the lookup throws. The existing comment even admits this assumption. The simplest correct behaviour is to return early for a negative index and leave the previously recorded attribute and type untouched, not reset them. I'll replace that comment with one that states the new behaviour.

In the overlay grid's editing code, the guard checks dataGridViewOverlays.Rows[rowIndex], but the overlay name is then read from a separate `cells` collection. It is unclear that `cells` belongs to the same row. The safe reading is to take the "Overlay" cell from Rows[rowIndex], the row the guard just checked. Then the input restriction matches the overlay on the row being edited.

Committing the attribute table has two problems. First, the grid's trailing new row has empty cells, and later code casts row.Cells[columnRelative.Name].Value to double. So I skip rows where IsNewRow is true before anything else. Second, newAttributeValues.Add throws on a repeated key. Rather than overwrite or silently drop a duplicate, I'll check ContainsKey first. On a duplicate, I build quitCommandString from itemName with the 1-based row number, show it, and return true. That return value probably means the commit is aborted, which is how I understand the method's other early exits, though it's worth a quick look to confirm. Overwriting would hide a user mistake, so an explicit stop is better. The old comment about Dictionary.Add becomes a comment explaining that repeated values stop the commit.

Tests should cover these cases. Entering "abc" or an empty string in any weighting box keeps the wizard on the page and leaves the lifeRiskData weightings unchanged, while valid numbers are stored. Toggling the results radios in both directions leaves addReportOverlays false when the new-column option is selected. Clearing the quantity attribute combo raises no exception and keeps the prior attribute. Editing row N of the overlay grid applies the restriction for row N's overlay. Committing a table containing only the new row throws nothing. Two rows with the same attribute value produce the message naming the second row and return true, with nothing added.